Wherever the rebuild-driver-file code turns a date into text, the bare day-of-month call no longer reliably means the Visual Basic date function, so the project does not build cleanly. Two places are affected: the day part of the billing-date file name, and the day part of each date value pulled from the send/receive results. Both should again produce the same two-digit, zero-padded day as before. File names and pull dates sent to the office depend on this exact format.

Today the method builds strNDF from strBillingDate, adding the month and then the day, with a leading "0" when the trimmed day is one character long. Further down, for date columns in tblSendReceiveResult, it builds strPullMonth as month, "/", day, "/", year, padding the day the same way. Every one of these day lookups is an unqualified call to Day. That name probably now resolves to some other member or type in this class's scope, such as something inherited or imported, instead of the runtime date function. That breaks compilation, or worse, silently changes what the call means. Month and Year are left unqualified in these blocks, so only Day needs attention here.

I will qualify each call as DateAndTime.Day. The alternatives the code suggests are the .Day property of a DateTime or a "dd" format string. Both would mean converting the string billing date and the Object row items explicitly, and that would change conversion behaviour in code that relies on implicit coercion. Qualifying keeps the same function, arguments and padding logic, so the output cannot shift. The same shadowing probably affects other classes. TransmitToOffice and RebuildSalesJournal use the same Day pattern, and InvoiceMeter uses a bare Timer, so they get the same treatment.

Edge cases stay as they were: single-digit days are padded, and two-digit days are appended unchanged. A null or non-date cell would fail exactly as before. A test should pin down that a billing date on the 5th yields "05" in strNDF and one on the 15th yields "15". It should also check that a result date such as the 3rd produces "…/03/…" in strPullMonth.